In the file conversion window, the Convert button is only switched on by the window's own Add and Convert steps. When files get into the list any other way, Convert stays greyed out and cannot be used. Convert should always be available; with an empty list it should do nothing harmful.

Today the constructor, HandleAddFiles and the end of the convert routine all call HandleActivation. It sets butnConvert.Enabled to lbxFiles.Items.Count > 0. That value is only recomputed at those three points. Anything that fills lbxFiles directly leaves the button in whatever state it had. The tests do this: they add a path to lbxFiles and then click butnConvert. So the gate is stale rather than protective. A click that honours Enabled, as a user's click would, silently does nothing.

I could make the list raise a change event and recompute the state from it, but a ListBox has no simple items-changed notification. The gate also buys little, because converting an empty list just loops over nothing, adds no results and clears an empty list. So I'll drop HandleActivation and all three calls. I still need to check that the designer leaves butnConvert enabled by default. A test should add a file straight to lbxFiles, convert it, and find the converted output.